Multiplying or dividing when the left operand is zero returns Nil instead of the number 0. So a condition such as "0 * hp + 1" does not evaluate to 1. A zero on the left side should act as an ordinary float, giving 0 that later arithmetic can use.

In the multiply/divide visitor, the guard bails out and returns the empty result whenever VisitResult.IsNullOrEmpty(left) is true. IsNullOrEmpty treats a Float of 0 as empty, and the comment there says this is why a zero left side yields Nil. That makes "0 * hp" Nil, and the following "+ 1" then probably has nothing to add to. I won't change IsNullOrEmpty itself, because other callers probably depend on zero counting as empty and would each need a look. I'll narrow the guard here instead. It should reject only a null left operand or a list on the left, by checking left.listNode.List. Those are the cases the operator really cannot handle. I'll also cut the old comment so it no longer promises Nil.

The right-hand checks stay as they are: the right side must be non-null and a Float. A zero right side in a division still needs its own handling, and the existing "1 / 0" case expecting null guards that. A vector on the left must still scale per component. The condition tests should add "0 * hp + 1" expecting 1.